On the summer camp screen, the camp cards, the news bar and the card captions (and a facility's animated image) are placed using plain pixel numbers, but they are laid out as relative values, so they end up in the wrong place. Selecting a camp is also broken: clicking the selected card clears it, but clicking it once more leaves it unselected when it should select it again.

The layout code gives every camp card a pixel position. Column 1 sits at posX, which the comment gives as 45, and column 2 at 529. Rows step by 147 plus a 13-pixel gap. The news control is sized 925 by 61 at (48, 27). Yet all of these are set to MetricsMode.Relative, so the numbers are read as fractions rather than pixels. The fix is to switch them to MetricsMode.Absolute, so the numbers mean what the comments say. Changing the numbers into fractions instead would throw away the documented pixel layout. The same mismatch shows up in the camp card's captions, which use offsets like 220 and 10, and in the facility's animated image. Those get the same switch.

SetActiveCamp has a toggle bug. When the current card is chosen again, its IsSelected is cleared but selectedCamp still points to it. The next click probably fails the "different camp" check, so the card stays unselected. I'll set selectedCamp to null in the other branch so the state matches what is on screen, and update the doc comment to match. Tests should check three clicks on the same card: selected, unselected, selected again. They should also check that a card in column 2, row 3 lands at x 529, y 404 in pixels.